Nothing checks that buying a coin pack in the shop credits the amount its label promises. If the label and the credited amount drift apart, players pay for one number and get another. Buying a paid pack should add exactly the coins its name states.

The shop tests already cover an unlock paid with in-game money and the back key, but not a paid coin pack. I want a test that starts a fresh game to the main menu, makes the store report the purchase as paid through the test answer on IABAndroid, opens the shop, picks the Img_Item_BX_GameCoin_04 pack, taps Btn_Buy, confirms, and checks PlayerData.GetMoney(). The test assumes a fresh prefs file starts at 10000.

I will not hard-code the pack's size. I will read it from the text the engine draws, the entry ending in " coins", and take the number before the space. That ties the check to what the player sees, so a changed label or a changed credit both fail it. First throws if no such label is drawn, which is a fair failure. If another " coins" string ever appears on that screen, the lookup probably needs narrowing. The file needs System.Linq for the lookup.